The todo list now uses the reminder date and time fields for due dates, and on Mono they misbehave. When a date is picked from the calendar drop-down and the user then clicks anywhere, the app throws. The calendar pop-up shows no day grid. In the time field, Up/Down past midnight silently moves the date by a day, even though that field only shows a time. The field's text is also a bit smaller than the todo list's body text. The fields should work on both Windows and Mono, and changing the time should never change the date.

When the user presses Up or Down, the key handler works out which segment the caret is in. In time mode it calls value.AddHours(step) or value.AddMinutes(step) on the full DateTime, then passes the result to Accept and SyncText. Going from 23:xx up an hour, or from 00:00 down a minute, lands on the next or previous day. The field only shows hours and minutes, so the user never sees that the date moved, yet the stored value and the due date built from it now differ. The fix is to keep the new time of day and put it back on the old date: value.Date.Add(candidate.TimeOfDay). Stepping then wraps within the day. I could clamp at 00:00 and 23:59 instead, but wrapping is what people expect from a spinner, and it needs only one line after the candidate is computed. The date-mode range check stays as it is. The comment about AddYears, AddMonths and AddDays throwing at the DateTime limits, with the catch leaving the value unchanged, still covers the calls made before the time is put back on the date.

The pop-up calendar is a MonthCalendar with no font of its own, so it uses the default. On Mono it then draws the header but drops the day grid. With a 9.5 pt font Mono does draw the grid, so I give the calendar inputFont. That also raises the input font from 9 to 9.5 pt. This matches the 9.5 pt body font the todo list form uses and keeps the field and its calendar the same size. On Windows the calendar probably just grows slightly, which is acceptable.

The crash is a Mono issue. Mono's Application holds a non-public static KeyboardCapture, and it seems to keep pointing at the drop-down after the drop-down closes. Our Closed handler posts a BeginInvoke that removes the menu from menus and disposes it. On the next click Mono reads the handle of that disposed drop-down and throws. I can't stop disposing menus without leaking one per open, and I can't catch the exception because it is raised inside Mono's message handling. So the Closed handler will clear the capture first, through reflection. GetProperty with NonPublic and Static returns null on Windows, where there is no such property, so the call does nothing there. I set the property to null only when it still refers to this same menu, so a capture held by some other drop-down is left alone.

The order matters. The capture is cleared synchronously at the start of the Closed handler, before the posted disposal runs. The existing handling of the releasing flag and IsHandleCreated is left as it is. When the whole field is being disposed, Dispose still handles every tracked menu. Clearing the capture does not depend on that path, so it happens either way.

Nothing else in this class needs to change. The todo list form creates these fields, so I should check its layout at the slightly larger font and confirm the time field's wider text is not clipped.

For tests: in time mode, with the value at 23:30 on a known date, stepping the hour up should give 00:30 on the same date. Stepping the minute down from 00:00 should give 23:59 on the same date. Date-mode stepping should behave as before. On Mono, the test should open the calendar, pick a day, then click elsewhere in the form, with no exception. The same sequence with the time picker should also pass. The calendar should show its day grid. On Windows the capture reflection should find nothing, and picking should behave as before.